The business-layer tests do not check the full project lifecycle. No test creates a project, saves it to disk, closes it, opens it again, and confirms that the name and the default active configuration come back. Nothing checks how opening a missing file is reported either. A test should cover this round trip and the missing-file error, so that changes to saving or loading cannot break it without notice.

The test class already has a test that works in a temporary local directory and deletes it in a finally block. I will add a second fact that follows the same cleanup style. It builds a unique temp path ending in .cp2 and runs a disposable BusinessManager constructed with true. It creates a Timp project named "Board room" at version 1.2, saves it, closes it, and checks that IsProjectOpen is false. It then reopens the file and checks two things: the kernel name in GetActiveProjectClone, and that KrnlManager's active config is named "Part_A_Preset_1". That preset name is probably the default that project creation produces, so I still need to confirm it against the creation code.

The negative case opens the path with ".missing" appended. It should return EErrorCode.FileNotFound and leave no project open, which pins down that a failed open does not leave half-loaded state behind. I hold the version in a static readonly CVersion so that create and save use the same value. The test needs using Common for the new types and a static import of DmsProtocol_V1.Constants for EDeviceTypes and EErrorCode, probably. The finally block deletes the file. File.Delete does not throw if the file is missing, so cleanup is safe even when the save failed.